Every payment gateway callback records its payment notification with a bare `1` for the payment method and a bare `1` for the status. Nobody reading these handlers can tell what those values mean, and the gateways can easily drift apart. The handlers should state both values by name, and the stored records must stay exactly as they are today.

In the 网银在线 callback, the handler builds a `PayNotify` with `PayMethod = 1` and `Status = 1` before calling `OrderDB.OrderPayNotify`. The bank, 快钱 and credit-card handlers do the same, either on a `PayNotify` or through the long-form `OrderPayNotify` overload. The `1` means "paid online" in one field and "normal" in the other, but nothing in the code says so. I'll use named enum members everywhere: `(int)PayMethod.PayOnline` for the method and `Status.Normal` for the status. I'm not adding local constants per file, because the point is that all gateways share one definition.

`PayNotify.PayMethod` is still an int, so it needs a cast. I assign `Status` with no cast, which means `PayNotify.Status` and the matching `OrderPayNotify` parameter probably have to take the `Status` type. I still need to check those definitions and how `OrderDB` turns the enum back into the stored integer. The key check, and what a test should pin down, is that `PayMethod.PayOnline` equals 1 and `Status.Normal` persists as 1. Otherwise existing and new notification rows would stop matching.